Computing the next occurrence of a recurring event sometimes throws an ArgumentOutOfRangeException when the day of the month does not exist in the target month. Examples are a monthly recurrence on day 31 landing in a 30-day month, a yearly recurrence on February 29 rolling into a non-leap year, and a yearly "Nth weekday of month" rule started from a late day such as the 31st. These schedules should work. When the requested day is past the end of the month, the event should fall on the last day of that month, and scheduling should not fail.

Several branches of the next-occurrence logic build a new DateTime by copying the year, month and time from a working value and choosing a day. Monthly recurrence on a fixed day uses this.MonthlyRecurrenceDayNOfMonths directly. If the start day is already at or past that number, it first moves tempDTM forward a month with GetSameDayAMonthAfter. Yearly recurrence bumps the year by one, in the initial alignment and in the loop that steps until it passes dateTime, and keeps tempDTM.Day unchanged. The yearly Nth-week branch copies startTempDTM.Day into the month given by YearlyRecurrenceTheNthWeekMonth, in either the same year or the next. The DateTime constructor rejects a day larger than the month's length, so each of these fails for days like 29–31.

The cause is that each construction assumes the day is valid in its target month. I plan to clamp the day at every construction with Math.Min(day, DateTime.DaysInMonth(year, month)), using the same year and month passed to the constructor. In the year-increment cases that means computing DaysInMonth for Year + 1. The helpers in Common.Util.DateTimeHelper, such as SetDayTo and GetSameDayAMonthAfter, would be another place to fix this, but I haven't checked how they handle overflow. Changing them would also affect other callers, so clamping inline is the narrower fix. In the Nth-week branch the day only seeds GetNthDayOfWeekDateTimeInMonthFrom, which probably cares only about year and month. There the clamp just stops the constructor from throwing.

There is a drift issue with the yearly loop. It reuses tempDTM.Day from the previous iteration, so a Feb 29 anniversary clamped to Feb 28 stays on the 28th in later leap years. The monthly path doesn't have this problem because it reads MonthlyRecurrenceDayNOfMonths fresh each time. The yearly path would need the original day kept somewhere to avoid the drift. That is a larger change than this one, which only aims to stop the exception. The loop inside the monthly while that steps monthCnt times, and the earlier SetMonthTo/SetDayTo calls, still need a look to see whether they can throw on the same inputs.

Edge cases to keep in mind: day 31 into April, June, September and November; day 29, 30 or 31 into February in leap and non-leap years; and the year rollover case where monthOfYear is less than startTempDTM.Month. None of the shown constructors change the hour, minute or second fields. They're copied unchanged, so times of day are preserved.

Tests should check the following. A monthly day-31 recurrence from March 31 returns April 30 instead of throwing. A yearly recurrence anchored on Feb 29, 2024 yields Feb 28, 2025. A yearly Nth-weekday rule started on a 31st, targeting a 30-day month or February, returns the correct weekday and doesn't throw. The ordinary mid-month cases should give the same results as before.